A connection restored from serialized data is set up separately from one built normally. It sets the same defaults, such as retry count, retry delay, keep-alive time and CRC support, and builds the same pool, sync rules and helpers. A comment warns that any new default must be added in both places, so the two can quietly drift apart. I want a deserialized connection to always start with exactly the defaults and helpers of a freshly constructed one before its saved XML settings are applied.

Today the ExFTPConnection constructor that takes SerializationInfo and StreamingContext copies the body of the normal constructor by hand. It gets the logger, creates currentTaskLock and httpClient, and sets detectTransferMode, keepAliveTime, lastReplyTime, defaultSyncRules, retryCount, retryDelay and crcSupported. It builds pool, poolSettings with its PropertyChanged handler, taskProcessor, rops and synchronizer, and hooks the proxy-settings and BytesTransferred handlers. Only then does it call ReadXml on the "XML" entry. The only thing that keeps the two in step is a comment, so a default added later to the normal constructor would be missing from deserialized objects, with no error to show it.

I plan to chain the deserialization constructor to the normal one with this(new ExFTPClient()), drop the copied block, and keep only the ReadXml call. The normal constructor then runs first, so everything ReadXml fills already exists. Keeping the copy and adding a test would still need every new default written twice. A shared private init method would also work, but chaining leaves one path and fits the normal constructor, which already takes the client. I also update both comments: the one on the normal constructor now says its defaults hold for deserialization too.

This needs a careful look. Chaining now gives a deserialized object a fresh ExFTPClient and whatever else the normal constructor does beyond the copied lines. I need to check that nothing there clashes with ReadXml, and that no handler gets attached twice. A test should round-trip a connection through GetObjectData and the deserialization constructor. It should check that pool settings and other XML values come back, that untouched values keep their defaults, and that PropertyChanged and proxy handlers fire once per change.